After a new mesh is loaded and its export information is calculated, the window keeps showing and using the foam mesh built from the previous grid. The cached current foam mesh should be rebuilt for each new mesh, so that anything reading it reflects the grid actually on screen rather than stale data.

The CurrentFoamMesh getter builds _CurrentFoamMesh lazily, and only when the field is null, CurrentGridInformation is non-null and its ExportInformationCalculated is true. Per the comments, it stays cached until clearResults resets it. When the grid data grids are refreshed for a mesh whose export information is calculated, the code repopulates the nodes, faces and elements grids from CurrentGridInformation. It never touches the cached field, so the getter keeps returning the old mesh's FoamMesh.

The simplest fix is to null _CurrentFoamMesh in that refresh branch, right before the grids are repopulated. The getter then rebuilds on its next access. I am not calling clearResults for this, because it probably resets more than the mesh cache. Rebuilding eagerly would duplicate the getter's logic. CachedFoamMeshes is keyed by Guid and I leave it as is.

I also update both comments to mention that a new mesh resets the field. A test should load one mesh, read CurrentFoamMesh, load a second mesh, and check that the returned instance reflects the second grid.